When a data object is copied into its wrapper, for example the data object a task carries, the per-org-unit access map is lost. Code reading Access on the copy cannot see what access each org unit has. The copy should keep the source's Access entries with the same access levels.

The PlgDataObject constructor copies most of the source object. It copies ObjectStateInfo, SynchronizationState, Files and Access2, which becomes a read-only collection of PlgAccessRecord, plus the secret and deleted flags. It never fills Access, the map from org-unit id to IAccess, so a wrapped object does not carry that map. The fix is to build Access from dataObject.Access. I keep the same keys and wrap each value in a PlgAccess, the same way files and access records are wrapped in their Plg counterparts, so the copy does not hold onto the source's instances. ToDictionary keeps the keys unique because the source is already a dictionary. I should still check that PlgAccess copies AccessLevel and any other fields of IAccess.

A test should build a PluginDataObject with an Access entry, for example org unit 7 with AccessLevel.View. It should wrap that object and assert that copy.Access[7] has View. The other collections can stay empty.